The build tests can pass while the build flow is broken. The shared run helper never checks for failed commands, so a click whose handler throws still counts as a pass. Deleting a placed entity is tested by calling the delete method directly, not through the in-game interaction and its "Delete" tip. Image upload covers only the success path, so nobody notices if a failed upload leaves the loading panel on screen. The save test only checks that a frame persists, not its edited settings. The tests should drive these flows the way a player does.

The shared `Run` helper in these build tests passes the commands to `Start.Run` with the db and a fixed user, then returns the output unchecked. When a command fails, for example a click whose handler throws, the harness prints a line starting with "error:", and the test carries on as long as its own asserts happen to hold. I want `Run` to assert that the output contains no "\nerror:". The leading newline ties the match to the start of a line, so the word "error" inside some other text does not trip it. Every test goes through `Run`, so they all get this check at once. I will also add a short comment saying where that marker comes from.

B2 currently ends with `call InteractableBuildable.Delete`. That proves the delete method works, but it skips what a player actually presses. I will drop the `PlacedEntity.get_EntityBuilt` call, which was only a probe. After the placement is confirmed and the short wait, I will show the scene and check that the third tip field reads "Delete". Then I will trigger `action ThirdInteract` and assert that "Frame(Clone)" is gone from the output after that action. The existing checks on `IsBuilding` flipping to True and then False stay as they are.

B5 tests only the happy upload path. The risk I care about is a storage failure that leaves the loading overlay up. The harness lets me set `FirebaseStorage.StorageFolder`, and pointing it at the image file makes the storage write fail, because that folder is really a file. I will put the upload steps (set the gallery path, click the upload button, choose gallery, wait, show) into one format string and run them twice. The first run uses the broken folder, the second uses a real temp folder. I rename the test so its name says it also covers the failed case.

The assertions in B5 need careful slicing. I expect "Upload failed" somewhere in the output. The check that no "Loading" line appears must cover only the failing round. So I cut the output before the last "> set FirebaseStorage" and look after the first ChooseGallery within that part. The existing checks still read from the first "click UploadButton.button" and the first ChooseGallery. The file:// jpg regex scans everything after that point, so it should still find the URL from the second, successful round. That depends on how `Start.After` treats repeated markers, and I should confirm it.

The persistence test currently places a frame and backs out, then checks only that "Frame" is in the db and "Frame(Clone)" reappears. That would pass even if edits were dropped. Before backing out, I will open the edit panel with `SecondInteract`, pick option 1 through `SelectionFieldGroup.Select 1`, and apply it with `EditEntityPanel.ApplyEdit`. After reloading, `EditableImageFrame.get_FrameType` should print 1 on its own line, and I will assert on that exact text.

Only this test file changes. If any of the stronger checks fail, that points to a real gap in the game code, not to a problem in the tests. The new error check in `Run` may also expose commands in other tests that were failing quietly. Those need a look if they show up.